The model classes build their stored-procedure calls by concatenating session values straight into the exec string. The session ID goes in with no quotes. When it is not a plain number, for example a GUID or any value with letters or hyphens, the generated T-SQL is malformed. Search, paging and row-navigation calls for attachment models then fail. Every generated query should pass the session ID as a proper quoted string literal, and still pass a real SQL NULL when there is no session. This has to hold consistently across all the model files that share this pattern.

In this attachment model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` method all build an exec string for `p_BillTrackerAttachment_Search` through `SysDataSP`. Each one appends `",@SessionID=" + Utils.GetSessionValue(Sessions.SessionID)` with nothing around it. The search text goes through `Utils.valNull`, and the string filters such as `Filename_1`, `MimeType_1` and `Notes_1` go through `Utils.valNull(..., false)`, so they arrive as literals. The session ID is the one text-like value that reaches SQL Server bare. Any session ID that is not a valid numeric token breaks the statement's syntax, and the procedure never runs.

The fix is to quote the session value at every call site. The existing `valNull(x, false)` looks like the obvious tool, since it already quotes strings. I would rather use a helper whose only job is to wrap a value in single quotes unless it is null, which is `Utils.SingleQuotesExceptNull`. `valNull` probably has its own rules about empty strings and about what counts as null. I don't want those rules to quietly change what the procedure receives as `@SessionID`. The narrower helper keeps the meaning clear: a missing session becomes SQL NULL, and anything else becomes a quoted literal. I still need to look at how that helper handles a value that itself contains a single quote. Session IDs probably never do, but I should confirm it doubles embedded quotes or decide that it doesn't need to.

`UserEntryID` stays unquoted. It is probably numeric, and quoting it could change how the procedure's parameter is bound. I am leaving it alone on purpose, and a later check can confirm its type. The paging arguments are already formatted with `CultureInfo.InvariantCulture`, and nothing about them changes. The conditional filter fragments in `Search` also stay exactly as they are; only the session segment is wrapped.

This pattern is generated across many model files, not just this one. The same edit has to land everywhere the session ID is concatenated. Those files include ones that call the procedure through `.ModelEntry_all` with `@SessionID = `, ones using `MyCode.Utils` and the `@ssid` parameter name, and the `string.Concat` form of `Search`. Some of these sit inside `#if REPEAT` blocks, so both the repeated and the non-repeated copies need the change. Otherwise a build with a different symbol set would still emit the bare value. I should also search for any remaining raw `GetSessionValue(Sessions.SessionID)` concatenation so that no variant is missed.

For edge cases, a null session has to produce the unquoted keyword NULL, not the four-character string `'NULL'`. An empty session ID should still come out as an empty quoted literal, not as a dangling `@SessionID=,`. What the helper actually does with empty input still needs a look.

A test should set a session ID containing letters and hyphens, call each of the static builders and `Search`, and assert that the resulting text contains `@SessionID='<value>'` in the expected position. It should assert that `UserEntryID` is still unquoted. With no session set, it should assert that the text carries `@SessionID=NULL`. A quick parse or execution of one generated statement against a test database would confirm that the syntax is accepted end to end.